The innings enum is getting plain count-word member names, and the ready menu's innings picker still uses the old prefixed names, so it will no longer build. The picker needs to keep working as before. "1 innings", "3 innings" and "6 innings" should map to the matching count, and any other label should mean nine. Saved settings should default to three innings.

`SetInnings` casts the incoming int to `EMatchInnings` for `matchInnings`, then compares the int against the 1, 3 and 6 members cast to int to choose the `popupList.value` label. The popup handler does the opposite: it reads the label string and calls `SetInnings` with the matching member, and it falls back to the nine member when no label matches. Both directions use the old `MatchInnings_N` names. Once the enum's members are renamed, every one of those references breaks. I am changing only the member names here. The int casts, the label strings and the branch order stay the same, so the picker behaves exactly as it did.

I could compare against raw numbers instead, but that would hide the meaning, so I keep using the enum members. Settings now store the innings as an int that defaults to the three member. That means the renamed members must keep their underlying numeric values, or ints that were already stored will map to the wrong count. I still need to check the enum definition for this, and to look at other callers of the old names. A test should confirm that a fresh store gives `gameInnings` equal to `(int)EMatchInnings.three`. Ideally it should also check that each label maps to its count and back again.